The local variable that holds the persisted object behind an appointment is named after its type, xPBaseObject, in every method of the calendar access code. The name looks like a typo and says nothing about what the object is. It sits in the add, delete, lookup-by-UID, UID, last-modified-time and Compare paths, and it makes these short methods harder to read and review. I want one descriptive name used throughout, with no change in behaviour: the same saves, deletes, lookups and comparisons, and the same results and exceptions.

Each of these methods calls GetSourceObject on an appointment with CalendarStore, or m_instance.CalendarStore in Compare, casts the result with as XPBaseObject, and stores it in a local named xPBaseObject. That name is only the type name with an odd capital, so it reads like a slip. It is also hard to tell apart from the type when scanning. What the value really is, in every case, is the storage object that backs the appointment. So I'll call it sourceObject, which matches the GetSourceObject call it comes from.

This is a rename only, and the renamed variable has to keep the same meaning everywhere. In the add method the appointment goes into CalendarStore.Appointments, and then the source object is fetched, saved, and true is returned. If the cast yields null, the appointment stays in the store, as the existing comment says. In the delete method the object is deleted if present, otherwise false is returned. The UID lookup loops over CalendarStore.Appointments.Items and compares GetMemberValue("Guid").ToString() against uid. AppointmentUID and AppointmentLastModifiedTimeUTC read "Guid" and "LastModifiedTime" and fall back when the value is null. Compare reuses one local for x and then y before calling string.Compare.

I thought about going further, for example pulling the repeated GetSourceObject-and-cast into a helper. I could also add null checks where the code now dereferences without one: the lookup loop, AppointmentUID, AppointmentLastModifiedTimeUTC and Compare. Either would change behaviour or widen the review. The comments in the lookup and Compare already describe the throwing on a null Guid. Helpers and checks belong in a separate change if someone wants them. For now the goal is readable names with identical code paths.

Edge cases are only about the rename. In Compare the same local is reassigned, so I must rename both the declaration and the reassignment. If I miss one, the code won't compile or a stale name is left behind. Nothing else in these methods uses the name sourceObject as far as I can tell, so there should be no shadowing or clash. I still need to check the rest of the file and the class in case a field or parameter with that name is already in scope. Trailing whitespace on a couple of the declaration lines can stay as it is; I'm not reformatting.

Nothing outside these methods should need to change, since the name is local. The comments in the affected methods refer to the source object generically, so they stay accurate. I'll still search the project for the old spelling in case it appears in other files.

No new test is strictly required. The existing behaviour a test should pin down is this. Adding returns true and saves the backing object. Deleting returns false when there is no source object. The UID lookup returns the matching appointment, or null when none matches. Compare orders two appointments by their Guid strings the same way before and after. A build plus any existing tests for these methods should confirm that nothing changed.